The cover page's age gate popup opens on boot but gives the player no working way to enter an age and get past it. The boot test works around this by writing the "popup shown" flag into the record by hand. Players should be able to type a whole-number age and tap OK. That should save the age, mark the gate as shown and close the popup. An empty or non-number entry should keep the gate open.

Today the boot test's only check on the gate is that GameAgeGatePopup(Clone) exists after boot. It then fakes completion by setting AgeGatePopupKey to true before quitting, so nothing exercises a real answer to the gate. I am giving the popup a view that listens for the "AgeGateOk" button name and parses the input with int.TryParse using NumberStyles.None and the invariant culture. That parse rejects an empty string, "8x", signs and whitespace. A valid age is saved under AgeGateAgeKey, the key is set, and the popup closes through its AppModalView. The host table has to build the prefab with an AgeInput field and an AgeGateOk button so the test driver can type and tap.

The test should pin down several things. Tapping OK with an empty field, and again after typing "8x", leaves the popup open and AgeGatePopupKey unset. Typing 30 and tapping OK removes the popup, leaves ProcessingAgeGate false, and stores 30. Because the key is now written through the UI, the manual SetData for AgeGatePopupKey before quit goes away. The restart part then shows that the real flow survives a restart.